In MahjongTileFactory, getNumberOfActiveTiles and isThisSelectable compare booleans against a local named condFalse, which is actually set to true. The name says the opposite of the value, so anyone reading the checks can misread them. The checks should be plain boolean tests with the same behavior.

Both methods declare a local called condFalse and set it to true. In getNumberOfActiveTiles it is a var, and in isThisSelectable it is a const bool. Every check is then written as x == condFalse, which is the same as testing x. That covers tiles[i].active when counting, myTile.active in the same-level, same-row filter, and foundLeft and foundRight at the end. The logic is fine. The name is the problem: "condFalse" suggests a check for false, so someone changing this could flip a condition by mistake.

I am dropping the local and testing the booleans directly. I am not renaming it to something like condTrue, because comparing a bool to true adds nothing. Behavior stays identical: the active tile count, and a tile being unselectable when neighbours are found on both its left and right. The left/right detection inside the loop does not change. Tests should fix both results: the count with mixed active and inactive tiles, and selectability with a neighbour on one side, on both sides, and with an inactive neighbour.